The data-access interface IDataBaseService declares several operations that nothing in the app calls any more: whole-database and inventory-count clearing, fetching an arbitrary item, full warehouse, company-warehouse and item lists, and lookups of a barcode or a company by id. They clutter the contract and force every implementation or mock to carry them. The interface should declare only what the app actually uses.

The interface mixes the operations the app relies on with some that look like leftovers. ClearDB and ClearInventoryCountListDB sit beside ClearConfigDB and ClearItemListDB. A parameterless GetItem sits next to GetItemById. GetWarehouseList and GetCompanyWarehouseList sit beside GetCompanyWarehouseByCompanyAndWarehouseId. GetItemList sits next to GetItemListCount. GetBarCodeById sits beside GetBarCodeCount, and GetCompanyById beside GetCompanyList. I plan to drop those eight declarations. The targeted ones stay: clearing config and the item list, the counts, the by-id lookups for items, warehouses and parameters, and the inventory-count list. I'd rather remove them from the contract than keep them around "just in case". Each extra member is another thing every implementer and test double has to provide.

Before I do this, I still need to search the project for callers of each of the eight methods, including views or view models that might reach them indirectly. Since this file is the only code change, the implementing class probably keeps its methods as plain public members no longer required by the interface. I should confirm it still compiles and decide later whether to delete those bodies. No behaviour should change, so the real check is that the solution builds. Existing tests should pass, apart from mocks that set up the removed members, which would need trimming.